The edge-keyed data registration helper in the layout data classes is named `Lif`, and the name says nothing about what it does. Readers of each Apply method cannot tell it apart from its node-side and label-side siblings. Give it a descriptive name, with no change in behaviour, so the registration code can be read.

In this Apply method, edge-keyed mappings such as the source and target split ids under RecursiveGroupLayout.SourceSplitIdDataKey and TargetSplitIdDataKey go through `Lif`. Node margins go through `Uip`. The comment notes that split ids need the separate registration because they are keyed by edge and hold arbitrary objects. That distinction does not show in a name like `Lif`. The other layout data classes (labeling, anchoring, router, tree, port candidates) call `Lif` the same way, either unqualified or as `LayoutData<...>.Lif`. So the helper itself, probably on the shared LayoutData base, gets the new name `LoadData`, and every call site changes with it.

This is a pure rename. The arguments, the order of registrations and the null-passing of unset backing fields all stay the same. I am not renaming `Uip`, `aiI`, `zis`, `uik` or `iS2` in this pass. I still need to search for any remaining `Lif` callers so the build does not break, and for any reflection or string references to the name. A test should confirm that edge-keyed data, including null mappings, still reaches the layout graph as before.